The code behind the report editing form is cluttered. It has locals that are computed and never read: an Excel "same sheet" flag in the group combo refresh, and a module and view lookup plus a "new report" number when saving the controls. It also has casts that do nothing, loop variables copied into a second variable, and a bare 46 standing for the Delete key. This makes the file harder to read and review. Clean it up so the intent is plain, without changing how the form behaves for users.

Several loops walk `_DGCamposResultado.Rows` and `_DGPermisos.Rows` through an explicit `(IEnumerable)` cast. `ActualizarComboGrupo` reads `_CBExcelMismoSheet.Checked` into `excelMismoSheet` and never uses it. `LeerDatosDeControles` builds `configBuscador1` by querying `ContenedorCliente.ModulosLicenciados` for `_VistaActual`'s module and view, and sets `num1` from `Informe.EsNuevo`. Neither value is read afterwards, and the doc comments even say so. Many `foreach` loops copy the loop variable into a second local (`moduloActual`, `campoInforme`, `campoBuscador`, `operador`) before a lambda uses it. Image resources are cast with `(Image)`. The key handlers compare `e.KeyValue` with 46.

None of this is a bug in itself. It is noise that hides what the code does. The copied loop variables are an old habit for avoiding closure capture of a shared loop variable. Modern C# gives each `foreach` iteration its own variable, so lambdas can use the loop variable directly. I rename each loop variable to the name the copy had, so the bodies stay unchanged, except in the first `CamposResultado` loop, where the lambda now uses `campoResultado` directly. The `(IEnumerable)` cast adds nothing because the row collections can be enumerated as they are. The element type written in the `foreach` already does the per-item conversion to `DataGridViewRow`.

The one removal that is more than cosmetic is `configBuscador1`. That query dereferences `_VistaActual` and calls `.Where` on the result of a `FirstOrDefault()`. If `_VistaActual` is null, or no licensed module matches, it throws before any real work starts. Dropping it means the method no longer needs `_VistaActual`, so I update the summary to name only the `_BVistas.Tag` requirement. `ValidarControles` still checks that requirement. `num1` has no side effects, and neither does reading `Checked` into `excelMismoSheet`, so both can go.

For the Delete key, `e.KeyCode == Keys.Delete` says the same as comparing `KeyValue` with 46. `Keys.Delete` is 46, and `KeyValue` is the key code without modifier bits, so the condition keeps the same meaning. I shorten the comment, because the constant now explains itself. In the range-date branch, the detour through `items` and `objArray` becomes a direct `kryptonComboBox.Items.AddRange(FiltrosRango)`. The old code assigned `FiltrosRango` to an `object[]`, so the call accepts it. In the permissions loop I pass the already unboxed `idPerfil` to `Informe.AnadirPermiso` instead of unboxing `row.Tag` a second time. The explicit generic arguments on `FirstOrDefault<PGT_Informe>`, and on `ToList<int>` in the data class, are inferred anyway.

A few things need checking before this compiles. Removing `using System.Collections` only works if nothing else in the file uses a non-generic collection type. I search the file for `IEnumerable` without a type argument, `ArrayList` and `Hashtable`. Dropping the `(Image)` casts assumes the resource properties are already typed as images and that `PGUtilidades.GenerarBitmapDeImagen` has no overload that the cast was choosing. I check both the `Modulo_Informes` and `PGNucleo` resources.

Behaviour should stay the same, so tests should confirm that. Saving a report should keep the visible columns and their order, keep fields missing from the grid hidden, and add or remove profile permissions exactly as before, never writing the fixed -1 row. Pressing Delete on a parameter combo should still clear its selection so the operator is stored as empty. A new test should call `LeerDatosDeControles` with `_VistaActual` unset but a valid view in `_BVistas.Tag`, and check that it completes.